The cloth-show controller has small bits of clutter: a cast that does nothing in the fabric ratio calculation, and a throwaway local used only to create a missing save directory. Tidy these so the code reads more simply, with no change in behaviour.

When it builds the upload form, the ratio is computed as 10 divided by the x component of the "_FabTex" texture scale on clothRawImage's material, times ratio1Width, and then turned into a string. GetTextureScale returns a Vector2, so its x is already a float. The division is already done in float, which makes the explicit (float) cast redundant. Dropping it leaves the value and the string sent as "ratio" unchanged. I keep the parentheses so the division still happens before the multiplication.

In the branch where the path is missing, the code stores System.IO.Path.GetDirectoryName(path) in tempPath only to pass it straight to Directory.CreateDirectory. I inline that call. The log message, the WaitCanvas close and the call order all stay as they are. Since behaviour is meant to be identical, a check only needs to confirm that the same ratio string is produced for a given texture scale and cloth width, and that the missing directory still gets created.